The Set Tab Stops command opens a tab stop dialog and then never disposes of it. Each use leaves the dialog's window resources alive until the garbage collector runs. The dialog should be released as soon as the user closes it, whether they click OK or cancel.

SetTabStops creates a TabStopDialog and fills it from TabStopString. It shows the dialog modally, and on OK it reads GetSettingsString, applies that string through SetTabStopsFromString to TabStops and stores it back. A form shown with ShowDialog is hidden when it closes but is not disposed, so every call leaves a live form and its handles behind. The cancel path leaks the same way, and so would an exception thrown inside the block.

I'll wrap the dialog in a using block and keep the existing logic inside it. GetSettingsString is then still read before disposal, which matters because disposing first could break reading the settings back. An explicit Dispose after the if would miss the exception path. Tests on other menu items answer modal windows with a timer. A test could likewise answer this dialog and check that TabStopString updates on OK and stays unchanged on cancel.